Scene 2, the tutorial, cannot be built yet because the only way to make a fighter is hard-wired to the battle fighter: a plain PlayerController with Skill1, Skill2 and SkillCenter, plus their animation states. The tutorial needs the same body, with its renderer, collider, miss animation and throw point, but driven by PlayerControlerInTutorial and given only its dash as Skill2. The battle fighters must come out exactly as they do today. Without this, the tutorial flow (taps, the hand, enemies and the finishing skill) cannot be exercised at all.

Today `Fighter(id, parent, thrown)` does everything in one pass. It creates an inactive "Fighter"+id object tagged Player at (0, -1, 0), with a blank sprite, a kinematic Rigidbody2D, a 1×2 BoxCollider2D and a DetectorCollision. It then adds a `PlayerController`, sets its speeds and hit flags, builds the miss animation, puts the throw point at (0.6, 0.2, 0) and assigns `throwItem`. After that come HealthItem, ManaItem, BlinkScript and the three skills with their 0.2 return delays. Last, one `Kit.Anim` call registers Idle, Move, Attack1–3, Throw and Dying, followed by the three skill clips.

Two things in that method stop the tutorial from reusing it. The controller type is fixed by `AddComponent<PlayerController>()`, and the skill components and their clips are mixed in with the parts every fighter shares. The tutorial wants `PlayerControlerInTutorial` and a `SkillFastMove` named "Skill2". That Skill2 clip is 0.6 long and fires StartMove, FinishMove and AutoReturnIdleAfterSkill2. None of this fits the battle fighter's 0.8-second Skill2.

I plan to split the method in two. The first part builds a body generic over `T : PlayerController`. It keeps every shared part and the controller's field values, and returns the typed controller so the caller can reach subclass fields. The second part returns the shared move clips with whatever skill clips the caller passes appended after them, joined with Linq's Concat. `Fighter` then becomes body plus thrown item plus items plus the three skills plus `Moves(...)` of its three clips. Other options are worse. Copying the body code into the tutorial scene would drift out of step. Building a PlayerController and then swapping it out doesn't work: Unity can't change a component's type, and removing and re-adding it would lose the field setup. Stripping Skill1 and SkillCenter off a full battle fighter leaves stray clips and components behind. The generic constraint also makes the compiler check that the tutorial controller really derives from PlayerController.

Some details need care. The object stays inactive, so Awake on the controller and skills still waits until the caller activates it. The tutorial activates its fighter itself, and the battle path behaves as before. Clip order is unchanged: shared moves first, then skills. The animator is still built after all skill components exist, as it was. `throwItem` is now set after the body returns rather than partway through, which doesn't matter on an inactive object. One visible difference is that the sprite name now comes from the object name, "Fighter1" rather than "fighter1". I believe nothing looks sprites up by that name, but it is worth a quick search. The tutorial fighter gets no throwItem, HealthItem or ManaItem. I should check that PlayerControlerInTutorial doesn't use them on any tutorial path.

Beyond this file, the tutorial scene needs the hit and skill effects the battle scene builds, so `BattleScene.BuildEffects` has to become public. The tutorial scene builder itself is new. In the enemies builder, the Appear clip's ChangeTagToAppear event moves from 0.2 to 0; that is probably for the teleporting tutorial enemy, so a tap right after it reappears counts.

Tests should confirm two things. First, the battle fighters are unchanged: same components, same clip list in the same order, same positions. Second, the tutorial works end to end. Taps on the wrong side are ignored while the hand shows. Each correct tap kills the current enemy and the next enemy appears. The last enemy turns on Skill2Right, and using it kills that enemy. The finish panel follows after a delay. PlayAgain restarts scene 2 with only the first enemy active.